Credits the game's server issues to a player never arrive: the server-message handler does nothing, so a ruby credit left for the player is never given. While a store page such as the ruby store is open, credits should be collected, granted exactly once, and shown through the usual reward popups.

Today ProcessServerMessage is an empty method, and its comment says there is no server and nothing leaves messages. Any page that calls it each frame therefore gets nothing. I want it to ask GameServer for pending messages, turn each {"LootItem", "Amount"} entry into an OreReward via Price.FromJsonData, and hand them all to PopupReward.DoRewardsPopupChain. Since callers invoke it often, I throttle it to one poll every five seconds using Time.realtimeSinceStartup rather than adding a timer elsewhere. The messages have to be taken from the server rather than peeked at, so nothing is granted twice. GameServer itself, and reading the server-messages.json file in the data path, still need a look.

The test opens the ruby store and drops a 25-ruby message into the data path. After waiting past the poll interval, stock should be 75. After tapping Continue and waiting again, stock should still be 75, so a second poll gives nothing more. The ruby store popup should also still be on screen.